Expanding a bounding box to include a point can shrink it. If the point lies outside on only some axes, the box still moves its nearer face to the point's coordinate on every axis, so it loses volume on axes where the point was already inside. The face setters (Left, Right, Top, Bottom, Front, Back) can also leave a box with min above max when a value crosses the opposite face. I want expanding to only ever grow the box toward the point, and every face setter to leave a valid box with min no greater than max.

Right now ExpandToInclude skips points the box already contains. For any other point it compares the distance to the min and max face on each axis, and it writes the point's coordinate into the nearer face. A tie goes to the max face. That is wrong whenever the point lies within the box's range on some axis. For a box from zero to ten and the point (6, 7, 20), only Z is out of range. Yet X and Y still get Right set to 6 and Top set to 7, so the box shrinks on two axes while it grows on one.

The setters make this worse. Take Right. It accepts a value at or above the current max, and otherwise it copies the old max into min and stores the value as max. A value between min and max therefore gives an inverted box, min 10 and max 6 in the example. The Right and Top setters and the max-Z setter behind Back all share this shape. The min setters go wrong in their else branch. When the value lies beyond the max, they copy the old min into max and put the value in min, which inverts the box again. Every branch should keep min no greater than max.

I am fixing both layers. The max setters will compare against the current min: if the value is at or above min it becomes the max, and if not, the old min moves up to max and the value becomes min. In the min setters' else branch, the old max becomes min and the value becomes max. In ExpandToInclude I keep the documented rule of picking the nearer face, with ties going to max. The chosen face only moves outward, though, by taking the smaller of itself and the coordinate on the min side or the larger on the max side. I could collapse the method into a componentwise min and max over both corners. Keeping the nearer-face structure stays close to the summary comment, which I am updating to say the face moves only when the point lies beyond it. A point past the min face is closer to min than to max whenever min is below max on that axis, so there the outward-only version should grow the box exactly as far as needed.

Fixing only the setters would not be enough. With correct setters, Right set to 6 would simply shrink the box with no inversion, so the clamping inside ExpandToInclude is still needed. Fixing only ExpandToInclude would leave the setters inverting boxes for anyone who sets a face directly. Callers that relied on a setter inverting the box, or on expanding shrinking it, probably do not exist, but that still needs a look.

A test should start from a box from the zero vector to (10, 10, 10). It should expand to include (6, 7, 20), which is out of range only on Z, and then (-5, 4, 12), which is out of range only on X. It should check that min ends at (-5, 0, 0) and max at (10, 10, 20). The second point's Y of 4 is nearer the bottom face and its Z of 12 is nearer the back face. Both cases check that the nearer face holds its place when the coordinate is already inside.